The car controller is hard to read because nearly every guard is written as a negated comparison, such as "not (speed at or below 0.35)", when it means "speed above 0.35". Gearing, braking, skid, collision, fps-averaging and world-shift checks all read this way, as does the range check in the AI car script. Each one makes a reader flip the operator in their head, which invites mistakes when tuning thresholds. The conditions should read directly, and the game should behave exactly as it does now for every ordinary value.

Right now the controller guards almost everything with the form !(a <= b) or !(a >= b). Examples are the wreck-contact smoke spawn at HIGHSPEED * 0.4, the 0.4 addgas penalty above 0.7 speedy, the 0.25 s fps window, the 9200 world-shift distance, the startskid early returns, the lclamp and rclamp steering limits, the forward-only speedy update, throttle gating on engine volume, braking above MINSPEED, coasting decay and clamping, the 0.35 skid trigger, the gear search over gearRatio, and the volume recovery in EngineSound. Each one is a double negative that only states a strict inequality the long way round.

The fix is to write each guard as the plain comparison it means. !(x <= y) becomes x > y, and !(x >= y) becomes x < y. I keep the operand order as written, so for STOP_SPEED_DROSSEL I write STOP_SPEED_DROSSEL > speedy rather than moving speedy to the left. The intent stays traceable, and nobody has to check a mirrored operator. I also keep each bound and strictness as it is: "not at or below" is strictly above, so the boundary value itself still fails the guard. For example, speedy exactly 0.7 still costs nothing, x exactly at lclamp still blocks bewegen(1), and addgas exactly at MINSPEED is neither decremented nor clamped. I could have gone further and reshaped the early returns in startskid into one positive condition. I am leaving that structure alone so this stays a pure readability pass with nothing else to review.

The one real edge case is NaN. For floats, !(a <= b) is true when either side is NaN, while a > b is false, so the two forms are not identical there. The spot that matters most is Letztenframeanderi, which divides by Time.deltaTime. If that were ever zero with no z movement, the old guard would copy NaN into speedy. The new guard would keep the previous value, which matches the comment that only a forward step updates speedy. frameTimer compared against 1 / updateRate is not in a similar position if updateRate were ever zero, since 1 / 0 on floats gives infinity rather than NaN, and I should check how updateRate is set. For finite values every rewrite gives the same result, and I accept that NaN now fails these guards instead of passing them.

The AI script caraix has the same pattern in its FixedUpdate range check against the player. !(distance >= 9999) becomes distance < 9999, so cars at or beyond that range still skip the raycast block. Other scripts probably use the same idiom too, and they should get a look for the same cleanup, but they do not block this one.

The existing comments are worth keeping because they record intent the conditions do not. These include the note that the 0.35 skid threshold is stricter than the 0.28 check in startskid, the roughly 30-step throttle pause after each upshift, and the worked example that speedy 0.66 with HIGHSPEED 1.1 lands on gear 2. None of them depends on the written form of the guard, so they stay accurate.

A test should pin the boundaries rather than typical values, since that is where a flipped operator would show. It should cover speedy exactly at 0.7 and at HIGHSPEED * 0.4, addgas exactly at MINSPEED and at HIGHSPEED, engine volume exactly 0.99 and exactly 1, x exactly at each clamp, and a distance exactly 9200. Each should give the same outcome as before. The gear search should still return gang 2 for the documented example. A case with zero deltaTime should show that speedy keeps its previous value.